The reader finance service is split across several partial files, and they do not agree on what to call the EF database context. Some parts use a short, unclear name (`ajf`) and another uses `_DbContext`. The reader-partner service has the same kind of unclear name. This makes the invoice, payment-type and balance code hard to read and review. It also makes it easy to go wrong when a new part is added. I want every part of the service to use one clear name for each dependency, with the invoice listing and lookup behaving exactly as they do now.

This file holds the invoice listing and the single-invoice lookup. The listing clamps the page to between 1 and 10000. It starts from invoices filtered by application id and not deleted, then optionally narrows by reader. For the page, it loads transactions, adjustments and lost-book details in one query per kind, keyed on the page's invoice ids, plus a dictionary of all payment types for the application. The lookup first calls `ListInvoicesAsync` with `Size = 1`, then fetches the invoice by application and id, skipping deleted rows. If nothing matches it throws `KeyNotFoundException` with "Không tìm thấy hóa đơn.". Every one of these queries goes through the field `ajf`. What that name means is unclear from reading it, and a sibling partial reaches the same context as `_DbContext`.

I want one name, `_db`, for the context across the whole `ReaderFinanceService`. I could add a property that forwards to `ajf`, but that would leave two names for the same thing, which is the problem I'm trying to fix. So I'm renaming the field itself. In this file that means the invoice query root, the three child-row queries, the payment-type dictionary and the lookup by id. The filters, ordering (`TransactionDate` ascending, `ProposedAt` descending) and the not-found message stay exactly as they are. Behaviour should not move at all. The only risk is a missed reference, and the compiler will catch that.

Elsewhere, the field declaration and its constructor assignment need the new name. That is probably in another partial file, which I still need to find. The payment-type CRUD, the default-type seeding and the account-creation-fee sync use `ajf` too. The balance summary uses `_DbContext`, including the raw connection and the current transaction it shares with Dapper. While I'm there, `ajg` becomes `_resPartnerService`. The static `_schemaLock` semaphore goes away, but only after I check that nothing still waits on it. `SyncAccountCreationFeeInvoiceAsync` gets defaults for its fee, paid flag and actor. Existing callers that pass every argument keep working.

Since this is a rename, the tests should pin the current behaviour rather than anything new. Listing must never return another application's invoices or deleted ones. An empty page must yield no child rows. Transactions must come back oldest first and adjustments newest first. Getting a deleted invoice, or one from another application, must throw `KeyNotFoundException` with the same message. A clean build across all the partial files confirms that no old name is left behind.